When someone starts typing in an empty stock-code cell on the new row of the grid, the first keystroke should open the stock lookup with that character already in its search box. Pressing Enter there should put the matching stock on the row, so entry stays keyboard-driven and the character is not lost.

Today the grid tests can click cells and send Enter, but nothing presses a printable key on a cell. So there is no check that a first character typed into colStokKodu on the new row opens the LookupPopup with that character carried over. I want the real path a window sees: a WM_KEYDOWN for the uppercased key, then a WM_CHAR for the character itself. Both go through DataGridView's ProcessKeyEventArgs, followed by Application.DoEvents so the popup gets to appear. Calling a KeyPress handler directly would skip whatever logic sits in the grid's own key handling, and that logic is what decides whether the character starts an edit or opens the lookup.

The test focuses the cell at Gw.RowCount and types '6'. It asserts that the popup's only TextBox contains "6". It then sends Enter to that box through the protected OnKeyDown and expects the focused row's "Stok ID" to be "6". The lookup's filtering and selection behaviour probably needs a look, to be sure Enter picks the single match it found.